The cycle record in Common.Nda exposes its charge and discharge start voltages only as ChgStartVolt and DChgStartVolt. Other code, and the cycle statistics for merged NDC tests, expect those values under step-oriented names: ChgStepStartVolt, DchgStepStartVolt and DchgFirstVolt. These names are missing, so that code cannot read the values.

The cycle class stores ChgStartVolt and DChgStartVolt as settable properties. Code that reports cycles probably asks for the start voltage of the cycle's first charge step, the start voltage of its first discharge step, and the first (open-circuit) voltage of the discharge. For this record format those are the same numbers that are already stored. Adding new stored fields would give a second copy that could drift from the first and would need filling wherever ChgStartVolt and DChgStartVolt are set. So I add read-only getters that return the existing values. ChgStepStartVolt returns ChgStartVolt, and both DchgStepStartVolt and DchgFirstVolt return DChgStartVolt.

Since the getters have no setters, any caller that tries to assign them will fail to compile. I still need to check whether such callers exist. The casing DchgStepStartVolt and DchgFirstVolt, against DChgStartVolt, looks deliberate, probably to match the names callers use, so I keep it. A test should set ChgStartVolt and DChgStartVolt on a cycle and check that each of the three new names returns the matching value.